When ProcessDrawing throws, the drawing routine in namespace rtp1 leaks. It never disposes the source bitmap, the resized bitmap, or the Graphics object created for the resize. The Graphics object is not released even on the normal path. These GDI handles should be freed every time, whether processing succeeds or fails, so that repeated runs do not pile up unmanaged resources.

Right now the method creates bitmap2 at m_Quality by m_Quality and gets a Graphics from it with Graphics.FromImage. It draws the source bitmap into it with bicubic interpolation and saves the result to img/temp.bmp. Then it calls ProcessDrawing and afterwards disposes bitmap and bitmap2 behind null checks. The Graphics is never disposed. The dispose calls run only when everything before them succeeds, so an exception from DrawImage, Save or ProcessDrawing leaks both bitmaps.

I'll wrap the interpolation setting, the draw, the save and the ProcessDrawing call in a try. The finally will dispose graphics first and then the two bitmaps, keeping the existing null checks. A using block for graphics would cover only that one object, so it doesn't handle the bitmaps. One try/finally keeps the order explicit: the Graphics goes before the image it draws on. The ordering comment still holds and should also say that the bitmaps live until ProcessDrawing returns or throws. The exception should still propagate to the caller, so there is no catch.

A test should make ProcessDrawing throw and check that the bitmaps are disposed; touching Width on a disposed Bitmap raises an error. It should also check that the normal path still writes img/temp.bmp before processing.